Resuming a saved local game does not reliably bring the game back as it was. On a machine whose locale uses a comma as the decimal separator, player colours in the save are read wrongly. Enabled DLC is not carried into the resumed game. A space-station upgrade made from a trade outpost is replayed as an ordinary upgrade. A resumed game should match the game that was saved exactly, whatever the machine's culture.

The save loader splits each player's colour string and builds a Color with float.Parse on each part. float.Parse follows the current culture, so under something like de-DE a value with a decimal point is read differently. The text is always written with a point, so I parse each component with CultureInfo.InvariantCulture. That is simpler than trying to rewrite the string to suit the locale. The config it builds also sets Excludes and SaveData but never copies the save's DlcAvailable, so I add those entries to playConfig.DlcAvailable.

The replay of UpgradeResearchStationToSpaceStation calls Board.UpgradeEmissaryOnBoard with only the emissary and the player id. That method decides whether to put the pending tile on the board by checking whether TurnState is TradeOutpost. Replay does not restore the turn state, so a trade-outpost upgrade gets treated as a normal one: a tile is placed and the recorded move loses its flag. I am giving UpgradeEmissaryOnBoard an optional fromTradeOutpost parameter that defaults to false. Inside, it is ORed with the live turn-state check, so normal play behaves as before. Replay passes move.UpgradeFromTradeOutpost, and the new MoveData records the combined value so it survives the next save.

Related changes go with this. Saving a local game should not be filed under CampaignGame. OnNewGameClicked should move on to player selection rather than show the same window again. A test should play a turn and check that the save's move count and current turn are right. It should then resume under de-DE and compare the tiles, player colours, scores, stacks and turn with those from before the save.